The monthly allocation code is hard to read because several local names say the wrong thing. The expense ratio variable holds payments over income, and the debt ratio variable holds expenses over income. A comment admits the swap instead of fixing it. Other locals carry misspellings or placeholder names: "Exesce", a trailing-underscore savings amount, and a bare "future_". I want each name to match what it holds, so the code can be maintained without mixing up the two ratios. The score card, the ratio charts, the savings messages and all computed amounts must stay exactly as they are now.

In the allocation routine, `monExpenseRatio` and `monDebtRatio` both start at `Single.MaxValue`. When `monthIncomeTotal > 0`, the first is set to `monthPaymentTotal / monthIncomeTotal` and the second to `monthExpenseTotal / monthIncomeTotal`. The comment there says the names are swapped. The call sites were written to match that swap. Both `RenderCurrentScoreCard` calls pass `monExpenseRatio` (the payment ratio) second and `monDebtRatio` (the expense ratio) third. `RenderRatioCharts` gets `monDebtRatio` (expenses) fourth and `monExpenseRatio` (payments) fifth. So the output is correct today, but only because two mistakes cancel. Anyone who later "fixes" one side without the other breaks the charts.

I'll make each variable hold what its name says. `monDebtRatio` becomes payments over income and `monExpenseRatio` becomes expenses over income. Then I swap the arguments at all three call sites so every render method gets the same value in the same position as before. An easier-looking route is to rename or reorder the parameters of `RenderCurrentScoreCard` and `RenderRatioCharts`. That reaches into other methods, and I'd have to check every caller of them. Fixing the locals and the argument order keeps this work inside this routine.

Two call sites are easy to miss. There are two score-card calls, one in the success branch and one after the no-solution analysis. Both need the swap, along with the chart call at the end. I'll also replace the apologetic comment with one that states the definitions plainly. Declaration order doesn't matter, because both variables start at `MaxValue`. With zero income both stay there, and swapping them changes nothing in that case.

The other renames don't change behavior either. `incomeExesce` and `incomeCCExesce` become `incomeExcess` and `incomeCCExcess`. They still mean leftover income with escrow added back and with card expenses added back. `savingsDepletion_` sits next to a boolean `savingsDepletion`, which is confusing. It holds the amount taken from savings, so I'll call it `savingsWithdrawal`. That covers its assignment from `requiredCCPay`, the formatted message, `payoffOffset`, the shortfall computed in the fallback path, the `<= monthAssetTotal` check, the savings-account row, and the `ComputeSavings` argument.

`future_` is the ref output of `ComputeFutureBalance`. It is added to `totalMinPayments` only when that call returns null. I'm reading that as the payment freed up once the debt is paid off, so `gainedIncome` fits. I should still look at `ComputeFutureBalance` to confirm what it writes into that reference before I settle on the name. I'll keep the user-facing strings as they are, including the existing "overal" typo in the escrow message. Fixing that text is a separate change that users would notice.

No public surface changes, so nothing outside this routine should need edits. I'll check the render methods' parameter names, though. If their parameters are called something like "debtRatio" and "expenseRatio" in some order, the new call-site order should read naturally against them. For tests, I want the key property pinned: with nonzero income and different payment and expense totals, the score card's second argument and the chart method's fifth argument are payments over income. The score card's third argument and the chart method's fourth argument are expenses over income. With zero income, every ratio argument is `MaxValue`. The savings-withdrawal message and the savings row should show the same amounts as before for both the card-payment path and the shortfall path.